The graphics display and view enums are referenced under names that do not match one another. The viewer, the facade defaults, the cross-section and cut panes and the script action each use their own spelling for the same modes, projections, preset views and mouse actions. I want one set of names used everywhere. Display modes should be Wireframe, Technical, Artistic, Pen and ShadedWithEdges, the same names scripts already use. This keeps the code building and readable, and it means a script's GraphicsMode string can name a mode exactly as users know it.

The HOOPS viewer switches on DisplayMode with the members On_WhenMoving, On_HiddenLinesDimmed, On_Silhouette, On_LinesOnly and On_NeverHides. The callers use other names. The facade defaults to DisplayMode.Shaded with Projection.Isometric. The cross-section pane asks for DisplayMode.CrossSection3D with Projection.Orthogonal. The cut view uses Projection.Parallel. The GraphicSettings constructor defaults to SolidWithEdges. The script action maps Wireframe, Technical and Artistic to Wire, Tech and Shaded. SetProjection compares against Projection.Orthographic, the preset view is Isometric, and the mouse translation uses Up, Down, Wheel and LeftDoubleClick. These cannot all be members of one enum at once. I still need to check the enum definitions themselves, but the references are clearly out of step, and that is probably why the build breaks.

I will use the names the script layer already exposes: Wireframe, Technical, Artistic, Pen and ShadedWithEdges. I am not choosing a new vocabulary. With these names, each IN_GraphicsDisplayModeType case maps to the DisplayMode of the same name. The comment warning that enums "cannot be converted by name" becomes obsolete and can go. The fallback comment no longer needs its "Wire rather than Wireframe" example.

The viewer cases map by behaviour:
- On_WhenMoving (wireframe rendering) becomes Wireframe.
- On_HiddenLinesDimmed (fast hidden line with a dim factor) becomes Technical.
- On_Silhouette (flat faces in the background colour, with silhouette edges) becomes Artistic.
- On_LinesOnly becomes Pen.
- On_NeverHides (Gouraud with lines, ZBuffer) becomes ShadedWithEdges.

The background-colour setter forces a refresh only in the silhouette mode, because there the faces carry the background colour. That check must move to Artistic along with the switch, or changing the colour would leave stale faces.

For projection I will use Ortho and Perspective. The facade default, the cross-section pane and the cut view all become Artistic with Ortho. SetProjection compares against Ortho and keeps setting Camera.Projection.Orthographic. PresetView.Isometric becomes Oblique. The camera vectors for that default case stay as they are, so the view itself does not change. The viewer's reset now uses Wireframe and Oblique.

For mouse actions I will use ButtonUp, ButtonDown, Move, Scroll, Enter and Leave. These mirror MouseEvent.Action, so both translation switches become one-to-one. One mapping is worth noting: HOOPS Enter used to map to LeftDoubleClick. Under the new names it maps to Enter, which reads correctly. It stays a no-op when injected.

Edge cases are mostly about persisted or typed-in names. The facade loads MainGraphicSettings from saved info. If that storage writes enum names rather than numbers, older saved settings may no longer load, and I need to look at how GraphicSettings serialises. Scripts that fall back to parsing GraphicsMode as a string must now write "Wireframe", not "Wire". Other code that refers to the old member names will have to follow, because there are likely more references in other files.

Tests should pin down several things:
- Every IN_GraphicsDisplayModeType maps to the DisplayMode of the same name.
- ParseEnum accepts the five display mode names.
- The mouse translation round-trips every action, including Enter and Leave.
- Setting Ortho selects an orthographic camera.
- Changing the background colour in Artistic mode re-applies the display mode.